When a radiologist opens the patient history for a study picked in the Exam Done worklist, the history should follow that selection and show the study's report as a PDF in the viewer below the study. Today the path from worklist selection to a visible report is not working or not covered. Radiologists rely on reading the report in place, so this flow needs to work end to end.

The current test opens the shell as the scheduler. It then opens ContextAwareRadiologistPatientHistory by handing it a context built directly through Screens.Study(4010m), and it only checks that the loaded PPS key is 4010 and that the Screens.Answer collector stays empty. That skips the real way a radiologist reaches the screen, which is selecting a row in a worklist and letting the history take its context from the shell. It also says nothing about the report. I want the test to open "Exam Done WL" as Session.Radiologist and select 4010m through the worklist helpers. The form then opens with PullContextFromShell=true in the action string and no explicit context.

On top of the existing PPS assertion, the test should check two things. The first is that reportDetail.REPORT holds exactly one row whose PDF_DOCUMENT starts with the "%PDF" bytes. The second is that the single ContextAwarePDFViewer found among the form's controls has its first child visible. An AllControls helper in the test support Members class, imported statically, is probably needed to walk nested controls. Other parts probably need a look as well: the shell-pull path in the history form, the report loading into reportDetail, and the PDF viewer showing its inner control when a document is present. The Screens.Answer collector must still end up empty, so no dialog may pop during this flow.